Several test classes each carry their own copy of the same helpers: a way to reach the scene facade, a check for which screen is showing, a hover-then-click press, and a conversion from a scene object's position to a GUI point. The copies have drifted. MenuTests even does the point conversion with its own differently written formula. I want one shared set of these helpers that every game test uses, so a fix to one applies everywhere.

TimedGameTests, FreestyleTests and MenuTests each define a scene accessor through Facades<FriendsGameSceneFacade>.Instance. The first two also each define Showing, Press (move the mouse, wait one frame, click, then wait the given frames) and Spot. Spot projects an object's position through the selected camera's rotation and field of view into GUI coordinates. MenuTests has its own PointAt, which computes the tangent from Math.PI / 360 and flips y a different way. Written out, it seems to give the same point as Spot. All three classes already derive from GameTest, so that base class is the natural home. I'll make the helpers protected static there, beside the existing Frames, rather than adding a separate utility class that would need qualifying at every call site.

In this file that means dropping Scene, Showing, Press and Spot and keeping Girl and Label, which are specific to this file. The same removal goes into FreestyleTests. MenuTests loses its lowercase scene and PointAt, and its uses switch to Scene and Spot. Its own Click helper and the screens accessor stay. Since every affected test is already a consumer, the existing Flowers, Wheel and Girl click and hover tests are the check. They should still hit their objects through Spot. If any of them stops hitting, that would show PointAt and Spot did not in fact agree.